The GzWelriRenYbPlug plugin does not compile. Its nested AmountCalculator type is declared as a full, non-partial class in several of the plugin's files, and some of those declarations repeat the same members and attributes. Several files also import namespaces that probably do not resolve. The plugin needs to build again, and the amount calculation it provides must behave exactly as it does now.

GzWelriRenYbPlug is already spread over many partial files, and several of them declare their own private sealed class AmountCalculator. Because those declarations are not partial, the compiler treats them as clashing types. Making each one partial fixes that, but merging them exposes other duplicates. This file and another both define NumberUtilMethodKey with the value 195506, and [Serializable] sits on more than one part, which is a duplicate attribute on a single type. I keep one copy of the attribute, on the declaration in another file that still has it, and drop it from this file. Because this file's NumberUtilMethodKey duplicates the other file's constant, I fence it off with #if false and a note saying where the live copy is.

I considered renaming the colliding members or deleting the fenced blocks. Fencing keeps the code visible and changes nothing at run time. I also drop usings such as RenneZa.Common.Data, RenneZa.His.Common.Exception and RenneZa.His.YiBao.Service.GuiZhou, which nothing here seems to need. Other files get the same cleanup and their own duplicate members fenced. The test is a clean build, plus a check that ConvertFieldToDecimal and CalculateAmount return the same amounts as before.